In the Score component, the private field workValue doesn't say what it holds. It is the eased number shown on the label as it catches up to currentValue. Give it a name that says so, so the Update logic reads clearly. Behaviour must not change.

Score.Update moves workValue halfway toward currentValue each frame. It snaps to currentValue once currentValue - 1 <= workValue, then writes the truncated int to numberLabel.text. So the field is purely the value on screen, trailing behind the real score. A name like workValue hides that, and calling it displayValue makes the easing line and the snap check self-explanatory. Other managers in the project are getting the same treatment of vague local names.

It's a private field, so the rename stays inside this class. I only need to update the five uses in Update and the declaration, and no serialized data is affected since it isn't public. I'm deliberately leaving the existing quirk alone, the immediate snap when the score goes down, because fixing it would be a behaviour change. A test should confirm the label still goes 0, 50, 75 toward 100 and snaps within 1, exactly as before.